The two lookups in CSGUIDeviceAutoFit that return a child's stored anchored position and size delta each copy the found resolution info into a second local before reading it. That copy is pointless noise. The wanted outcome is simpler code that behaves exactly the same.

Both lookups declare a default CSGUIDeviceLayoutResolutionInfo and call TryGetValue on childsResolution with childPath. On a hit, each copies info into secInfo and returns one field from it: anchoredPosition in one case, sizeDelta in the other. Otherwise they return Vector3.zero or Vector2.zero. The struct is already a local copy filled by the out parameter, so the second copy adds nothing. I read the field straight off info instead. The null check on childsResolution and the zero fallbacks stay as they are.

This is part of a wider pass that removes dead or redundant locals elsewhere, such as an unused key constant, an unused logger fetch and a temp variable in FindTeleport. That work is all behaviour-neutral, so no other code has to change. A test only needs to confirm that a present path returns the stored values and that a missing path, or a null dictionary, returns zero.